When the Customize window opens, the category box does not show the first category, so choosing a new group name and applying it does not rename just that category's group. The window should open on the first category, ready to rename its group alone.

Both list-filling helpers fill a DataSet from the adapter, take the table's DefaultView, assign it to ListObjekat.DataSource, and only then set DisplayMember to kolona. Assigning DataSource selects the first item right away, so any selection handler probably runs while DisplayMember is still empty. At that point the item's text is the row object's type name, not the category. The Customize form likely copies that text into CategoryTextGroup, and setting DisplayMember afterwards probably does not refresh it. Apply then targets a category that does not exist.

I could re-read the selection after binding or force a refresh in the form itself. It is simpler to set DisplayMember before DataSource in both helpers, so the first selection already yields the column value. An empty table simply selects nothing.

A test should insert Bread and Milk, both in Food, and open Customize. It should assert that the category box shows Bread, then set the group to Bakery and apply. Only Bread should change, so the groups ordered by category come back as Bakery, Food.